The hierarchic edge router sometimes gets no valid routing position for an out-edge whose target lies left or right of the node center. That NaN coordinate then lands in the edge's source point and in the lower border, corrupting the layout. Such edges should still get a sensible, finite route.

When the target X differs from centerX, the router asks packer.GetPosition(outEdge) for a vertical position. It then sets the source point to (targetPoint.X, position) and merges a BorderLine from the min to the max of the two X values at that position into lowerBorder. If the packer returns NaN, probably because the edge was never assigned a slot, the NaN goes straight into the source point and into the border line. The border then poisons later MergeWithMax comparisons and any edges routed against it.

I'll guard on double.IsNaN(position) and keep the existing behavior whenever the value is valid. On NaN I'll fall back to groupPosition for the source point's Y. I'll skip the border merge, since there is no real segment to reserve space for. Changing the packer could also work, but this check stays local. A test should use a configuration where the packer yields NaN and assert finite source points and an unaffected lower border.